The constants holding the application and firmware update feed addresses have names ending in "Proto". The name is unclear and does not say what the value is, which misleads readers. They should be named for what they hold, a URL, with no change in behaviour.

Today the application updater control keeps the feed address in ApplicationInfoProto and passes it to AutoUpdater.Start. The firmware update service keeps its feed in FirmwareInfoProto and fetches it with HttpClient.GetStringAsync. Both values are plain HTTPS addresses to XML info files. The "Proto" suffix is unclear. It hints at a protocol or a template, and the application's doc comment calls its value a feed. Renaming them ApplicationInfoUrl and FirmwareInfoUrl says what they are. It also keeps the two services parallel, which the firmware comment says is intended ("beside the application's feed and has its shape").

This is a pure rename. The string values stay exactly the same, so update checks behave as before. The constants are private, so the only other work is updating each use in its own class. In the application control that is just the Start call. I'll still search for the old names in case anything like docs or logs mentions them. No new test is needed beyond making sure the build succeeds and existing update checks still reach the same addresses.